Errors caught in the data access classes are logged under inconsistent layer tags. Some methods tag them as DB, others as Layer2, others as Access, even though every one of them comes from the same data access layer. Anyone filtering or grouping the logs by layer gets an incomplete and misleading picture of where failures happen. Every exception logged from the DALC data access methods should carry the data access layer tag. The exception, the method signature text and the status each method returns must not change.

In this file, the catch blocks pass Logger.LogLayer.DB to Logger.Log. That covers both handlers in InsertUpdateStateSanad and the catch blocks of the three FaktorListLoadAllOnly… methods. The InsertUpdateStateSanad handlers separate failures by status. A connection or execution failure sets CanNotAccessDB, and anything thrown earlier sets UnhandledError. Elsewhere in the DALC namespace the same kind of handler uses LogLayer.Layer2 (the cash article methods) or LogLayer.Access (the Anbar numbering checks). The cause is plain drift: each class picked whatever layer value seemed close, so one architectural layer shows up under several names.

The fix is to use LogLayer.DAL at every one of these call sites. I am not going to remap DB, Layer2 or Access inside the logger. The enum values may still carry meaning for callers in other layers, and collapsing them would mislabel those entries. I am also not going to add a helper that hides the layer argument. That would touch far more code than a straight substitution, for no clear gain. The method-signature strings passed as the third argument stay exactly as they are. So do the status assignments and the fallback empty-list returns.

The same substitution has to happen in the other DALC classes that use DB, Layer2 or Access for data access errors: the cash article, official internal letter and Anbar classes, plus any others that a search for those enum values turns up. I still need to check that LogLayer.DAL exists on the shared logger's enum. I also need to check whether anything downstream filters on the old values, such as log viewers or alert rules, since those would stop matching DALC errors after this. Some call sites qualify the logger fully as cynevo.Setup.Utility.Logger and others do not. That only affects spelling; the enum is the same.

This needs almost no testing. A simple check is to force an exception in one of these methods, for example by passing a null filter to FaktorListLoadAllOnlyMandeDarFaktor. Then assert that the logger records layer DAL with the expected signature string, and that the method still returns an empty list. For InsertUpdateStateSanad, a test should confirm that both the CanNotAccessDB path and the UnhandledError path log under DAL and keep their statuses.